In WarriorsIAP, GetErrorCodeFromString stores the parsed billing error code in a local called `num`. The name says nothing about what it holds, which makes the parsing, the switch and the "Unknown code" log harder to follow. It should get a descriptive name, with behaviour unchanged.

GetErrorCodeFromString splits the incoming error string on ':' and tries to convert the second piece to an int. It starts from -1 and falls back to -2 if the conversion throws, which covers a missing segment or a non-numeric one. It then switches on that value to pick an IAB_ErrorCode, and in the default case it logs the value together with the raw string. The local is called `num`, which hides that it is the store's numeric error code. That matters most in the switch and the log line, where the reader has to trace back to see what is being compared.

I'm renaming it to `errorCode` everywhere it's used: the declaration, the try and catch assignments, the switch, and the DebugLog call. The initial -1, the -2 fallback, the case mapping and the log text stay exactly as they are. This is a pure rename, so the existing mapping from strings to IAB_ErrorCode values, including the UnknownError default, should come out identical.